The ball controller in BALL_MOVE carries several throwaway local variables that are each set once and used once on the next line. One is a power value declared as zero and then overwritten. Others are an intermediate lerp result, a cooldown drain amount, and repeated copies of basketPool[1] held under names like thisTransform and lastTObj. They make the power bar, cooldown, and basket-recycling logic harder to read than it needs to be. Please tidy these spots so each expression reads directly where it is used. Gameplay, scoring, power-bar filling, and basket allocation must behave exactly as they do now.

In the Update path, when the power-up is inactive and the game is not paused, the code declares power as 0. It then computes temp by lerping from the bar's current fill times _ScoreToPowerUp toward currentScoreToPowerUp, and sets power to temp divided by _ScoreToPowerUp. The zero is never read. When the power-up is active, it computes amt as Time.deltaTime over levelBasketConfig._ActiveTime and subtracts it from _PowerBarCoolImage.fillAmount. In the hit-handling code, four separate branches copy basketPool[1] into a local before comparing it with either hit.transform.parent or hit.transform, and then call NormalAllocate on a match. None of these locals is reused.

The need is readability, not a bug. I plan to fold each single-use temporary into its only use. Power becomes one declaration that holds the lerp divided by _ScoreToPowerUp. The drain becomes a compound subtraction. Each comparison indexes basketPool[1] directly. I considered the other option the code suggests, which is to pull the repeated "is this basketPool[1], then NormalAllocate" check into a helper. The branches differ, though: one compares the parent and checks missed_bucket, while the others compare the transform itself and sit behind a Basket component check. A helper would hide that difference. Inlining keeps each branch's intent visible without adding anything new. The existing comments stay, including the worked lerp example (fill 0.5 and total 60 give 0.516) and the 0.99 snap.

On edge cases, the order of evaluation must stay the same. Reading basketPool[1] at the comparison instead of a line earlier is equivalent, because nothing between the old local and its use changes the pool. The drain keeps its placement before powerUpTime is increased and before the fillAmount <= 0 check. The power value is computed the same way, with the same float operations in the same order, so the 0.99 snap threshold behaves as before. Redundant null checks such as hit.transform != null stay as they are, since removing them is outside this cleanup.

No other code needs to change. A regression test, probably in play mode, should pin down three things: the bar's fill after one frame for a known fill, score, and deltaTime; the cooldown reaching zero after about _ActiveTime seconds; and NormalAllocate firing only when the hit object, or its parent in the first branch, is basketPool[1].